The pledge entry form is in a broken state. One part of the class declares its controls (the article grid, amount, weight and address boxes, and others) as plain fields that probably clash with the designer's declarations. Meanwhile the state the rest of the form relies on is missing, and there is no way to open the form in "NEW PLEDGE", "OLD PLEDGE" or "PLEDGE EDIT" mode tied to the main window. The form should build again, open in each mode, and lay out the article grid in a fixed, unsortable column order.

Right now one partial of FormPledgePledge declares dgvArticles, tbxAmount, tbxBillDate, cbInterestScheme and many other controls as bare fields. Those are almost certainly also declared by the designer partial, so the duplicates have to go. Along with them go oldValues, the voucher code and name fields, strCustomerName and symbolToPrintAsInterestRate. I still need to check whether each of those is declared elsewhere or simply unused. The other partials refer to state that nothing declares: formType, mainFormInstance, pendingArgs, escapeCount, the article and address lists, the ledger names and similar fields. I am declaring those in the partial that already holds dtPrintNotice and dtPendingPledge, next to the data tables.

The form needs a constructor that takes the mode string and the FormMain instance, because the side grid on the main window is reached through it. The constructor also creates dtPrintNotice and dtPendingPledgeDetails. dtPendingPledge is not created there, so I need to look at where it gets assigned. Callers that construct the form without arguments will have to pass a mode and the main form instead.

For the article grid, I add columns in code. Other code reads the cells by index, so the order cannot change. Articles, Description and HUID come first. Purity, Gross Wt, Deduction, Net Wt and Pure Wt follow only when FormMain.boolwithIndividualWeight is set. Num always comes last. Every column is NotSortable, so a click on a header cannot reorder the rows the index-based code depends on. A test should build the form with the flag on and off and check that the grid has nine or four columns, with Num at the last index in both cases. It should also open the form in each of the three modes without error.